Two problems in the program timetable view. Each time the timetable is redrawn, the program labels from the previous view are thrown away without being released. Over a long session, with many refreshes, this keeps costing resources. Also, copying a program's title from the right-click menu drops the first character of the title when the program began before the visible window, so users get a clipped title. Both should be fixed: redraws should release the old labels, and the copied title should be complete.

When the view is rebuilt, the code detaches `label_Title_Leave`, clears `tabPage_NowProgram.Controls` and then `panel_TVP.Controls`. Clearing only detaches the controls. Every program label made for the previous view keeps its window handle and is never disposed, so handles pile up with each redraw. Before clearing the panel, I will walk `panel_TVP.Controls` from the end toward the start and dispose each `Label` except `label_Title`. `label_Title` is reused and gets its handler re-attached, so disposing it would break it. I go backwards because disposing a control removes it from its parent's collection, and a forward loop would skip entries. Non-label controls on the panel are left alone. Per the comment, the tree, panel and group boxes are added back afterwards, so they must survive.

The copy bug is a bad offset. For programs that began before the window, the label text starts with "HH:mm ", which is six characters. The code already searches for the line break from index 6, yet it takes the title with `Substring(7, PG1-7)`, one character too far, so the first title character is lost. The correct call is `Substring(6, PG1-6)`. The same block appears in four right-click handlers, and all four need the fix. The comment describing the prefix lengths should be corrected to match.

A test should check that copying from a label with the "HH:mm " prefix returns the full title, including its first character. It should also check that the short "mm " branch is unaffected. On the disposal side, repeated redraws should not grow the handle count, and `label_Title` should still be usable and respond to Leave after a rebuild.